When decoding a live video stream, playback stops for good as soon as the decoder rejects one packet, such as a slice that arrives before the first parameter sets. The decode loop should carry on past such packets and keep delivering frames until a stop is requested.

Right now the decode loop runs only while both conditions hold: m_StopRequested is false and m_StreamDecoder.TryDecodeNextFrame returns true. The first false from the decoder therefore ends the loop. For a file that is fine, since false usually means end of input. For a live stream, joining mid-GOP often means the first packets are slices the decoder cannot use until SPS/PPS arrive, and a single refusal kills the whole session. The fix is to make m_StopRequested the only exit condition. A failed decode becomes a skip via continue, and the sws_scale setup and conversion run only on frames that actually decoded.

The risk is a busy spin if TryDecodeNextFrame returns false indefinitely, for example on real end of stream or a dead connection. That probably needs a look in the decoder, whether it blocks on reads or can tell EOF apart from a rejected packet, and it may need changing alongside. A test should feed a stream that starts with slices before the parameter sets and check that frames still arrive afterward, and also that setting the stop flag ends the loop.